Across the UI code, boolean values are written with redundant ternaries such as "x > 0 ? true : false" or "v ? false : true". This adds noise and makes simple conditions harder to read. I want these expressions cleaned up with no change in behaviour.

In this screen, Enough is set twice from a ternary that yields true or false from a comparison. The first place is the setup that subscribes to "Love" and reads PlayerInfo.love. The second is LoveChanged, which casts the boxed payload to int. The comparison already produces a bool, so the ternary adds nothing. I assign the comparison directly, keeping the same > 0 test. I leave the int cast alone, so a payload that is not an int still throws exactly as before. HaveLove is also unchanged.

The same pattern appears in other places and I clean them up the same way. The settings view has the music, sound and vibrate >= 1 checks. The toggle's Switch() becomes a plain negation. The chapter unlock check uses Equals("100%"). Every conversion is value-preserving, so a test only needs to confirm that Enough is false at love 0 and true at 1. Existing toggle and settings behaviour should read the same.